The engine-upgrade writer field on the decision data object is misspelled as engineyUpgrade_Write. Its siblings are spelled consistently, such as engineUpgrade_Read and engineInfo_Write. The typo makes the field easy to mistype or miss when searching. It should be spelled correctly everywhere it is declared and used.

Decision_Data declares engineUpgrade_Read next to a writer called engineyUpgrade_Write, with a stray "y". The field is still an EngineUpgrade_Write instance. Every other read/write pair there uses matching names. EngineUpgrade in EngineUpgradeViewhHandle calls Send on that misspelled field with MainCMD.CharacterFateReceiveId, DecisionDataCmd.SC_EngineUpgrade and the game client's writeCache. The fix is a plain rename to engineUpgrade_Write. Adding an alias or keeping the old name would leave two names for one object, so I won't do either.

The rename must reach every reference at the same moment, or the build breaks. EngineUpgradeViewhHandle is the one I know of. Other handlers or serialized references probably need a search across the project for engineyUpgrade_Write. The field is a public member of a plain class, so Inspector serialization is probably not involved, but that is worth a look. The class name EngineUpgradeViewhHandle also looks odd, but renaming it is out of scope here. Compiling cleanly is the main check. A test could confirm that EngineUpgrade still sends SC_EngineUpgrade through the renamed writer.